The return-order service is cluttered with casts that add nothing. It casts the module flag to int when raising business errors and casts the new return order to its base type just to set its id. Related code elsewhere has the same noise. The code should read plainly, with no change in behaviour: the same error codes, and the same UniqueId and ReturnOrderNo on the result.

Each of the four MellatecException throws in this service passes a CodePrefix, a ModuleFlag and a CustomErrorCode, each cast to int. I want to pass ModuleFlag.ReturnService as the enum itself. That only compiles if the constructor accepts a ModuleFlag in that position, so I need to check that overload or parameter type before relying on it. I also need to confirm that it maps the flag to the same numeric module code as before, so the error codes users see stay the same. The prefix and error-code arguments keep their int casts; I leave them alone. At the end of the create path, the result is a new Mellatec.Api.Domain.ReturnOrder. Its UniqueId is set through a cast to MellatecObject, and then ReturnOrderNo is copied. The same pattern appears elsewhere with articles and catalogues.

Dropping the base-type cast is only harmless if ReturnOrder does not declare its own UniqueId that hides the inherited one. If it did, the assignment would go to a different member and callers reading through the base type would see an empty id. I'll check the domain class for a `new` member before removing it. A test should create a return order and assert that the returned UniqueId and ReturnOrderNo match the stored order. It should also trigger the invalid-parameter, different-SE and invalid-quantity paths and assert that the exception carries the same module code as before.